A custom quiz built from several filters doesn't split questions between them as expected. With threes containing A followed by twos containing O, the twos get shortchanged. Once the first filter's share has been asked, the rest of the quiz should come from the later filter.

The question selection in Saver keeps a quota per filter array. After it draws an index it decrements quotas[currArIn], then scans the quotas to pick which array to draw from next. That scan starts at index 0, so it can fall back to an earlier filter's array rather than moving forward. The likely effect is that the first filter keeps getting questions and the later one ends up underrepresented. My fix is to start both scan loops, the one using clamped ranges and the one using raw ranges, at currArIn. Earlier arrays are then never revisited once the selection has moved past them. Reordering the arrays or rebuilding the quotas would be a larger change than the bug calls for.

I'll pin this down in MenuTests. The test builds a custom quiz with a three-letter filter requiring A and a two-letter filter requiring O, and sets the quiz size to 40. It then asserts that at least 19 of the pooled uniques have length 2.